When a send is cancelled by the classification checks, the classification prefix and suffix still end up in the subject. This happens when the recipient list check fails, when the user does not confirm the dialog, or when an error message stops the send. If the user then fixes the problem and sends again, the prefix and suffix are added a second time, so "[C] Report" becomes "[C] [C] Report". A cancelled send should leave the subject exactly as the user wrote it. A send that goes through should carry the prefix and suffix exactly once.

Right now the send handler writes the classification's SubjectPrefix and SubjectSuffix into olMailObj2.Subject straight after adding the classification info through RedemptionHelper. A null prefix or suffix adds nothing. This happens before the "Checking for selected classification..." step, before the list check and before any MessageBox. Several of those later paths set e.Cancel = true, and the subject change is never undone. Each cancelled attempt therefore leaves the decorated subject on the item, and the next attempt decorates it again.

The cleanest fix is to apply the subject change only on the paths where the send carries on. The first is the OK result of the confirmation dialog, where SetCategory is also called with ColorId - 1. The second is the final else after the error branch that cancels. Because the same code is needed in two places, I'll wrap the existing assignment, with its log line, in a local Action. The Action captures olMailObj2 and reads the selected classification when it runs. The two branches call it instead of duplicating the expression.

I considered two other approaches. One is stripping the prefix again on every cancel path. That means touching each cancel branch and risks missing one. The other is skipping the append when the subject already starts with the prefix. That would wrongly skip a subject the user typed with that text on purpose. Deferring the write avoids both problems.

Some things stay as they are: the classification info is still attached to the RDO mail before the checks, and SetCategory still runs only on OK. One thing still needs a look: whether anything after the subject change in the OK branch can still cancel the send. If it can, the subject would stay changed on that path.

A test should cover four things. A cancelled send leaves the subject unchanged, and a second, successful send then gets the prefix and suffix once. Confirming the dialog with OK adds them once. The path that needs no confirmation also adds them once. A null prefix or suffix contributes nothing.